The Teen Patti game engine has many local variables with throwaway names that say nothing about what they hold: lRoomData2, lhi, lTmp, lBCrd, lsum1, lLTotal, lSSI, lOptions2 and lOptions3. Anyone reading the dealer setup, cash refill, rake capping, boot collection, side-show or game-option parsing code has to trace each one back to where it is assigned to learn what it means. I want these locals renamed so each name says what it holds, with no change to behaviour. That makes the engine easier to review and safer to change later.

This is a readability pass over one class, TeenPattiEngine. The logic is fine, but several methods use locals whose names are numbered leftovers or abbreviations. In the block that sends MsgServerAllGameVariationOptions, the array is called lRoomData2, yet no lRoomData sits beside it in that block, so the "2" only misleads. The loop that builds lPplData uses lhi as a player index. Elsewhere in the file, player-index loops are written with lPIx, as CollectBootAmount does. I'll rename each of these locals so its name matches what it holds.

The refill routine is the part where naming matters most. lTmp holds pPlr.mCashTotal + pPlr.mCashGame, which is all the cash the player has. It is then used in every branch that splits money between mCashGame and mCashTotal, and in the final clamp where mCashGame cannot exceed it. Calling it lCashAll makes each subtraction read as "what is left after this refill". In the rake block, lsum1 adds up mTotalPotAcc over the side pots that are not skipped. That sum later divides mRoom.mRakeMax to recompute mEffectiveRakePercent, so lRakedPotsAcc describes it better. I'll leave lsumRake alone: it is already readable, and this is not meant to be a sweep of every name. In CollectBootAmount, lLTotal becomes lBootTotal, because it only adds mRoom.mBootAmt for each player allowed to move. In GenerateFoldingJokers, lBCrd is simply lPlayer.mCards, so I'll call it lPlrCards. In the side-show accept path, lSSI is the initiator and target index pair, and it goes into both lParam slots, so lSideShowPlrs fits.

The option parsing is where the numbered names hurt the most. In one branch, lOptions2 is the short[] taken from lOptions[0] and lOptions3 is the long[] taken from lOptions[2]. In the other branch, lOptions2 is an int[] taken from lOptions[1]. The same name points at different types and different slots. Naming them by element type (lShortOptions, lLongOptions, lIntOptions) shows at the point of use which array is being read, and the "2"/"3" suffixes no longer suggest a numbering that doesn't exist.

I thought about going further, for example pulling the fixed-alter, litti-joker and fixed-joker pot-value setup into helpers, or naming the indexes into lOptions. That would change structure, and the goal here is only names. All the renames are local, so nothing outside their methods needs to change. No signatures, fields or message payloads move. Each renamed local is declared once in its own scope, and I need to check that no new name clashes with an existing local or field in the same method. Of the new names, only lRoomData looks worth a quick check in its method, because the old numbered name may have been picked to avoid a clash. If the code compiles, there is no clash with another local; a local named like a field still compiles and hides the field.

There are a few things I must keep exactly as they are. In CollectBootAmount, the UInt64 type and the mBootAmt * 2 assignment to mLastRaiseRound stay. In GenerateFoldingJokers, the loop still goes over lPlayer.mCards. The casts stay as they are, (short) on the mSeenRoundsMax assignment and (double) in the rake division, as does the Array.Sort on the long options that follows the rename.

Existing tests should pass unchanged, and the compiler is the main check here. If I want tests that pin behaviour, the useful ones are these. For the refill routine: the amounts set for mCashGame and mCashTotal under each refill path, including the clamp to zero and the cap at total cash. For the rake cap: the recomputed percentage when mTotalRake is above mRakeMax. For the fixed-joker path: the sorted pot values it produces.